The export tests for the indent list grid and the pivot pages compare the exported file against fixed line layouts: exact column spacing, tab positions, line numbers and hard-coded quantities. Any change to how a PDF lays out its text breaks them even when the data is right. I want the tests to check that the exported file holds the same rows the page's table shows, in the same order, and to stop caring about layout.

At present IndentListGridTests asserts on the first four lines of the export, on a header prefix, on one data line matched by a spaced regex, and on the totals line. PivotTests splits its check in two: it looks for fixed tab-separated fragments in the text formats and expects an exact HTML shell for MHT and HTML. Both tests tie themselves to one writer's whitespace and to particular data values. The rendered page already holds the truth, in the table with id IndentList and in the one with id pivotGrid. So the Browser helper should read those rows and confirm that each one shows up in the file. I'm putting it next to the existing HTML helpers in Browser as a shared method so both test classes can use it.

For each table I pull out its element by id and collect every row between a bare <tr> (one with no attributes) and </tr>. I replace the tags with spaces, decode entities, trim, and split on whitespace to get that row's words. Then I search the file for the escaped words joined by \s+, so spaces, tabs or line breaks between them all count. Each search starts where the previous match ended, which checks the order. Rows made entirely of empty cells turn into a single empty word, and that matches trivially. The assertion message should give the missing words and the character offset so a failure is easy to read. A table with no rows at all must fail rather than pass vacuously, so I assert that the row count is not 0. The callers also check that __VIEWSTATE is absent, which proves the export holds the grid and not the page.